Modal dialogs across the game pass the OK and Cancel button text IDs as bare numbers (1005002 and 1005001) at every ShowDlg call site. These should come from one shared, named definition, so the intent is readable and a future change to those IDs happens in one place instead of dozens.

Today the defense result panel's ExitGame calls BSModalDlgMgr.root.ShowDlg with the back-button text, an OKCANCEL type, OnExit as the callback, and then the literals 1005002 and 1005001 for the button labels. The same pair is repeated in the postbox, enchant popup, lobby, cash shop, card battle, in-game event code and probably more. Nothing says that those numbers mean OK and Cancel, and a typo in any one call would go unnoticed. So I want named constants in DefineNGCGamePlay, which already holds gameplay definitions such as EPostAttachType and CASHSHOP_COST_TYPE. I'd rather do that than add a default-argument overload on ShowDlg, because it keeps every call explicit and leaves the dialog manager alone.

The values have to stay exactly 1005002 for OK and 1005001 for Cancel, or labels change silently. OK-only dialogs currently pass the Cancel ID as well, and I'll keep that as is. I still need to search the project for any remaining literal pairs. A check that the constants equal the old numbers is enough to pin this down.